The puzzle classes' save methods (MinePuzzle, ButtonAdjacencyPuzzle, AimPuzzle, AdjacentCubesPuzzle and others) are full of explicit int casts on values that are already int, such as array lengths and the -1 "null" markers. These casts clutter the serialization code and wrongly suggest some conversion is happening, which makes the save format harder to reason about. Clean them out while keeping every save file byte-for-byte identical to what is written today.

In MinePuzzle.save, each array is written as a length prefix and then its elements, or -1 when null. The length prefix is written as (int)this.buttons.Length, (int)this.lights.Length and so on. Array.Length is already int, so those casts do nothing. The same applies to the literal -1 in AdjacentCubesPuzzle and the Length prefixes in ButtonAdjacencyPuzzle and AimPuzzle. I remove them so the code states plainly what it writes.

The element casts carry more risk: (int)this.solutions[i], (int)this.adjacents[i][j], and in AimPuzzle capsulesHeight[i] and focusCount[i]. BinaryWriter.Write picks its overload from the static type. If any of these elements is not int (for example a byte, short or float), dropping the cast changes which bytes are written and breaks loading. So before removing each one I check that the declared element type is int. For adjacents I check the element type of the inner collection, since it is indexed with Count. The matching load methods read ints, and they should stay unchanged. The stray Debug.Log calls in the adjacents loop are out of scope. A test should save each puzzle, with some fields null and some populated, and confirm that the output bytes are identical to the current output and that the files round-trip through load.